Each test run currently starts by nulling every writable static UnityEngine.Object field in the game's assembly. That does not match what a fresh process actually looks like, and it can hide how the game really behaves. Runs should start from the game's real state, and the shop tests should still pass.

At the start of a run, after ForgetSingletons and EngineHost.Reset, ClearSingletons walks every non-generic type in GameManager's assembly. It sets each static field whose type is a UnityEngine.Object, and that is not readonly, to null. Its comment claims this mirrors a fresh process, but that is not quite true. A static field with an initializer, or one filled in a static constructor, is probably not refilled, because that code has already run in this process. Blanking it leaves the game in a state it never sees in real use. The sweep also catches fields that are not singletons at all. ForgetSingletons already runs at both setup and teardown, so I am dropping the blanket reflection pass and relying on ForgetSingletons and the engine reset for stale references.

Some code may have leaned on the wiped state, so the game side and the shop tests need a look. GameManager's removeShopItems and AddThisToShop will look up "shopPositioner/gems" as a single path. The shop tests will wait for the gems and avatars panels to be inactive or active by checking activeSelf, instead of checking for null from Find. The tests should confirm that switching between the gem and avatar shops toggles the panels and fills the expected child counts across consecutive runs.